The shared enums and message logic have collected dead weight: enum values, a player-state enum, a score flag and a connection property that nothing seems to rely on. Every desk-type check also has to cast because Desk.DeskType is a byte. I want the unused pieces gone and desk-type comparisons to read cleanly without casts. Match and normal desk behaviour must stay exactly as it is. The message-format notes should still document the numeric values the server sends.

Desk.DeskType is a byte, but DeskType is an enum, so every check in MessageLogic (OnGameSuanFen, OnGameOver), UIFrmTopLeft and GameRun has to write `(byte)DeskType.Match` or `(byte)DeskType.Normal`. I'll make DeskType a static class with byte constants Normal = 0 and Match = 2, keeping the server-agreed values, so those comparisons drop the cast. I prefer this to changing Desk.DeskType's type, because that field is filled from byte fields in messages like 3_2. The catch is that DeskType no longer works as a type name. Any parameter, field or switch typed as DeskType elsewhere in the project needs a look before I commit to this.

At the same time I'm removing members that look unused: the PlayerState enum, the Sit/Hu/Ready states in MJ_PlayerState, DeskPlayerChange.Enter, MessageLogic.IsShowScore and MessageManage.IsConnected. I still need to check that nothing reads IsShowScore. OnShowScore will only forward to event_ShowScore, so any caller that polls the flag has to subscribe to the event instead. With Enter gone, I'll write the 3_3 type values (1 enter, 2 leave, 3 state) into the header comment so the protocol stays documented. A test should pin that OnGameOver returns 1 for DeskType byte 2 and 0 for 0, and that OnGameSuanFen sets G_SuanFenOverState to 8 only on match desks.